The click handlers that add, delete and reorder linked parameter sets in the tool details control are hard to read. Their locals have meaningless names such as num, num2, list, list2, current and listViewItem2, so working out which collection holds the strategy ids, the selected items or the rows before and after the moved item means tracing every loop by hand. The comments even refer to these opaque names. I want the locals to have descriptive names that match their roles, with the comments updated to match. Behaviour must not change at all.

Each handler (oButtonSelectionPset_Click, oButtonDeletePset_Click and the four reorder buttons) declares an int loop counter, often a second int holding the position of the selected row, and one or two generic lists. The counter is num and is reused across several while loops in the same method. The second int is num2, and the lists are list and list2. Their roles differ from one method to the next, so the same name means something different in each handler. That is the real cost. In the selection handler, list holds strategy ids whose linked tool matches oToolType.SelectedIndex, and list2 holds the numbers already in _linkedPsets. In the delete handler, list holds parameter set numbers taken from the Tag, and list2 holds the ListViewItems being removed. In the up and down handlers, list is the group placed before the moved item and list2 the group after it.

I will rename by role rather than by position. The shared counter becomes index and num2 becomes selectedIndex. In the selection handler the lists become strategyIds and linkedNumbers, and the foreach variables become strategy and alreadyLinked. In delete they become psetNumbers and selectedItems. Top and bottom keep a single list of every row except the selected one, so otherItems fits. Up and down use leadingItems and trailingItems. I am keeping listViewItem for the moved row because it is already readable and is used throughout.

I considered turning the while loops into for or foreach loops, since the code clearly invites it. I am not doing that here. Reusing index across loops is harmless, and changing loop structure is a behavioural edit that deserves its own review. A rename-only change can be checked line by line and carries almost no risk. The same goes for the unusual branch order in oButtonDownLink_Click: I am keeping the conditions exactly as written.

One detail to check is the pair of clone locals, listViewItem2 and listViewItem3, in the up and down handlers. I want to call both itemClone. They are declared in sibling if/else blocks, so their scopes do not overlap and C# allows the same name in each. In the top and bottom handlers only one clone local exists, so it also becomes itemClone. No new name may clash with a field or parameter of the control. sender, e, _linkedPsets and _deviceId are unaffected, but I still need to confirm there is no field called index or selectedIndex that a bare name might now hide.

The comments need updating too. The up handler's comment says the predecessor falls into list2, and both up and down say the moved item sits at index list.Count. These must name trailingItems and leadingItems, or they will mislead the next reader. The surrounding comments, which describe example orders such as 0, 2, 1, 3, stay accurate because the logic does not change.

Since nothing should change at runtime, tests should pin down the existing behaviour so any slip in the rename shows up. Adding sets should give positions of Count + 1 in the order added. Deleting a multi-row selection should remove both the rows and the matching _linkedPsets entries and skip numbers it cannot find. Top and bottom should move the selected row to the first or last place and reselect it. Up with the selection at index 2 should give 0, 2, 1, 3, and down with the selection at index 1 in four rows should give 0, 2, 1, 3. In the up and down cases, the row at leadingItems.Count should be the one selected afterwards.